The JTP factory fails to create processors when they are described by an assembly name plus a type name. Loading a separate assembly by name no longer works now that all JTP classes live in this assembly under Beldevo.Brabetra.JTP.*. Older type names that still say Beldevo.Elecroc.* should also resolve, so existing configurations keep working.

Right now the creation path calls System.Reflection.Assembly.Load(asm) and then CreateInstance(type) on whatever comes back. Any exception is caught, and o stays null. The JTP implementations are now compiled into this same assembly, so loading by the external asm name is the wrong source and may fail outright. Stored type strings can also still carry the Beldevo.Elecroc. prefix. Those would not match the Beldevo.Brabetra.JTP.* namespaces, and CreateInstance would probably return null for them.

I will take the assembly from typeof(CreateJTP).Assembly and rewrite the Beldevo.Elecroc. prefix to Beldevo.Brabetra. before creating the instance. That leaves the asm argument unused, and I need to check whether callers still depend on it. The unused Impose using can go. Tests should confirm two things: an old Elecroc-prefixed type name creates the right object, and a name that does not exist still produces null without throwing.